The legacy project migration in ExploreProjectDataExtensions truncates old fields to hard-coded lengths: 50 for the project name, 100 for sample matrix, customer name, BDM name and analysis lab name, and 5000 for the report comment. It also hard-codes 3 as the minimum name length. The domain value types that enforce these limits define their own bounds. If one of them changes, the migration quietly falls out of step and may produce values the domain then rejects. The migration should always follow the limits the domain types declare, so there is one source of truth.

Today the migration takes the old "name" field, strips characters outside letters, digits, hyphen and underscore, and truncates the result to 50. If the result is shorter than 3 it uses Common.ProjectName.CreateDefault(); otherwise it builds a new Common.ProjectName. The other legacy string fields are truncated to literal lengths before being assigned to SampleMatrix and AnalysisReport properties. The email fields go through a separate validity check. Each literal is a copy of a limit that belongs to a domain type, and nothing ties the two together.

The cleanest fix is to read the bounds from the types themselves: Common.ProjectName.MaxLength and MinLength, SampleMatrix.MaxLength, Name.MaxLength for both the customer and BDM names, AnalysisLabName.MaxLength, and ReportComment.MaxLength. I expect these constants already exist on those value types. I still need to confirm that each is public, is a compile-time or static value usable here, and holds the number the literal stood for. Otherwise the migration's behaviour changes without anyone noticing. I choose the type constants over a local constants block in this file, because a local block would only move the duplication. I also need to check that Name is the type that actually backs CustomerName and BusinessDevelopmentManagerName, and that the unqualified SampleMatrix resolves to the type and not to the property of the same name.

On edge cases, the minimum check must keep using a strict less-than. That way a sanitized name exactly at the minimum length still becomes a real ProjectName and not the default. Truncating to MaxLength before construction means the ProjectName constructor never sees an over-long value. The change-event logic below depends only on the resulting name, so it is unaffected.

Tests should pin the migration to the domain limits rather than to numbers. A legacy name longer than ProjectName.MaxLength should come out at exactly MaxLength. A name that sanitizes to MinLength minus one should fall back to the default. A name exactly at MinLength should be kept. For each truncated analysis-report field and for the sample matrix, an input one character over the type's MaxLength should end up at that length and pass the type's own validation.